The photo studio settings still store subject and camera placement as SBMOrientation, but that orientation type has been renamed project-wide to SYBEVANOrientation. Until the settings class and the code that writes into it use the new type name, they no longer line up with the rest of the codebase. Placement handling should behave exactly as it does now.

The settings class keeps two serialized fields, _subjectOrientation and _cameraOrientation, each typed as SBMOrientation. It exposes them through the SubjectOrientation and CameraOrientation properties. The class that fills these in builds new SBMOrientation instances from the subject and camera transforms, setting Position and Rotation. Since the orientation type is being renamed, every reference has to follow. A type alias or a leftover wrapper around the old name would only keep the stale name around. I'm swapping the type on both fields, both properties, and both object initializers, and leaving the field names and property names alone.

One thing to check is Unity serialization. Assets store these fields by field name, not type name. So existing settings assets should keep their data as long as the renamed struct keeps the same member layout and serialization attributes. I'll confirm that in the renamed type and search for any other remaining SBMOrientation references. For testing, it's enough that the project compiles and that an existing settings asset still loads the same subject and camera position and rotation.